The service registry and the view host's line-layout tracking work, but their local names are hard to read. The subscriber map is called `_dels_action_PropType`. Locals are named `tp`, `tp2`, `tlc`, `d` and `l`, and the layout cache parameter is just `d`. Anyone touching these paths has to rebuild what each name means from context, which slows down review and invites mistakes. The names should say what the values are: subscribers keyed by type, the existing or new registry, the line container, the line-count changes, the old line. Behaviour must not change at all.

I'm looking at two classes. `ServiceRegistry` stores services in `_properties`. It keeps a dictionary of delegates per type in `_dels_action_PropType`, which `Subscribe` adds to. `Publish` walks that list and calls `DynamicInvoke` on each delegate with the new service. The static accessor looks for an existing registry in the buffer's property bag and returns it if the cast succeeds. If the stored value isn't a `ServiceRegistry`, it removes the entry, creates a fresh one and adds it. Inside `ViewHostElementManager`, containers implementing `ITextLineContainer` get a `LineLayoutTracker`. That tracker's `TextBuffer_Changed` gathers `LineCountChange` entries, passes them to `CacheLayout`, and sets `_LastViewportTop` to -1 so the next layout recomputes.

Nothing here is broken. The problem is readability. `_dels_action_PropType` reads as noise. `tp`/`tp2` in the accessor hide the difference between "the registry already there" and "the one I'm making". `tlc`, `d` and `l` force the reader back to the type declarations. `d` is worst, because it's used in both `TextBuffer_Changed` and `CacheLayout`, and in the latter a null-versus-non-null check on it changes whether `_translator.OnDocumentLayoutChanged` fires.

I'll rename things only. The field becomes `_subscribers`, the accessor locals become `existing` and `registry`, `tlc` becomes `lineContainer`, `d` becomes `lineCountChanges` in both methods, and `l` becomes `oldLine`. `oldLine` fits because it's taken from `e.Before` at `x.OldSpan.Start`, so it's a line of the pre-change snapshot. I considered tightening things while I'm there, such as replacing the `as` plus null checks with pattern matching, or making `Publish` call the typed `ServiceCallback<PropType>` directly instead of `DynamicInvoke`. I'll leave both alone. Either one changes behaviour or at least widens the review, and the aim is a change a reviewer can accept by reading names alone. The `StartsOutside` expression also keeps its exact form, `x.OldSpan.Start - (int)oldLine.Start == 0`. The same goes for the `Updated || lineCountChanges != null` condition, so a non-null but empty array still triggers the translator as before.

On edge cases, the fields are private, so renaming `_dels_action_PropType` should only touch this class. I still want to search the project for any reflection or string lookups of that name, probably none. `CacheLayout` uses `params`, so callers that pass nothing get an empty array, not null. That matches the existing `d != null` check, which I keep word for word under the new name. Any other calls to `CacheLayout` elsewhere in the tracker don't name the parameter, so they need no changes unless something uses named arguments. I'll check for that.

The other local names, such as `x` in the loop over `e.Changes`, the `el` element, `Updated`, and the `ex` in the catch, stay as they are. They're either clear enough or outside these edits. `LineCountChange` and its field names are unchanged, and so are the public signatures `Publish`, `Subscribe` and `ServiceCallback`.

Since behaviour is meant to be identical, tests should pin what already holds. Publishing a service invokes every callback subscribed for that type. `Subscribe` with `Now` true calls back immediately with the current value. The accessor returns the same registry instance on repeated calls and replaces a foreign object stored under the key. An edit that inserts a line at column 0 reports `StartsOutside` true with the right `FirstLine` and `AddedLines`, while an edit that splits a line mid-text reports false.